Tapping subscribe in the subscription info popup does nothing today: SubscriptionManager.Purchase is empty, so no store purchase starts, the player never becomes subscribed, and the success or cancel callbacks never fire. A paid subscription should last a month, and the game should still know about it on the next launch. Until it expires, subscriber benefits should apply and listening screens should be told.

Purchase currently takes onSuccess and onFailed and ignores both. The fix is to hand the subscription's product id (the instance's _subscriptionProductId) to BillingManager.Purchase. BillingManager takes parameterless callbacks, so I keep the caller's actions in statics and run them from my own success and failure handlers. On success I store an expiry of DateTimeUtils.Now() plus one month under PREF_EXPIRING_DATE_TIME and save PlayerPrefs right away, so a crash cannot lose a paid month. I could keep only a boolean flag, but then the subscription would never lapse. A stored date lets Awake work out the state again on each launch. A fresh install has no saved date. I expect DateTimeUtils.GetPastPlayerPrefs returns a past date in that case, which leaves the player unsubscribed, but that needs a look.

Both paths go through one SetSubscribed helper. It sets isSubscribed and raises subscribeStateUpdatedEvent, so UI that listens updates the same way on a purchase and on startup. I still need to check that the pref key, the stored actions and the event are declared in this class. The test host has to supply the product id. Tests should pin down four things: a paid purchase sets isSubscribed and runs onSuccess, a failed one runs onFailed and changes nothing, a relaunch before the saved expiry restores the subscription, and a relaunch after it does not.